Mixing two top-level buildings into their upgraded type does not go through correctly today. When two gold mines at the top level are merged, the player should end up with one building of the "up" type at level 1, keeping the requested building's id, and the other mine should disappear. This is a core progression step, so it needs to work.

The existing tests cover moving buildings and training, but nothing exercises the mix flow end to end. BuildingControl.IsEnableMixUpgrade decides whether a building may mix, and BuildingControl.Request_MixBuilding sends a MixBuilding request carrying the target type (the id_up of the source type), the ids of the buildings being merged, and a trailing 0. The server's reply has to be applied to the local Me. As I read it, the building asked for, which is the nearest and so the first in the id list, should keep its id and switch to the new type at level 1. The other building should go away through a remove event in the reply. That handling probably lives in the response code in other files, and I still need to check how it handles these events.

The test should pin down a few things. Before any setup, building 2 is not mixable. After I set buildings 2 and 6 to level 3 with no construction timer left, it becomes mixable. After the MixBuilding request succeeds, building 2 is "us-goldmine-up" at level 1 and building 6 is no longer in me.buildings. Setting the levels directly keeps the test independent of the upgrade timing.